Shattered Seas, the expansion that adds the Veil Piercer boat from an asset bundle in its own plug-in package, has no coop support. A guest whose Veil Piercer bundle differs from the host's can join anyway and load a world that does not match. The guest should be warned before joining. If the guest joins regardless, the join should be refused with a message naming the differing bundle, and no save should be written. A guest with the same bundle should join normally and see the host's boat at its scene index.

Today the join path captures the shared prefabs and Terra Incognita's islands into the manifest. WorldModProblem only asks Terra Incognita whether the guest's islands fit. Nothing describes the boats a bundle-loading mod adds. A guest with a refitted Veil Piercer bundle therefore passes validation, and its boat will not line up with the host's. I want the host's manifest to carry Shattered Seas' world boats. WorldModProblem should take the incoming SaveContainer and ask Shattered Seas about its boats after Terra Incognita returns no problem. A boat that has not registered yet also counts as a problem, because the host's world is not held open for it.

Shattered Seas gets its own compat step, registered next to Scrambled Seas in its own try/catch, so a failure marks only its PatchHealth entry. The boat check in the sync code also needs fixing. It passes the scene index to BoatLocator.FindByIndex, but BoatLocator numbers boats by their place in its list. With added boats those two numbers drift apart, so I check BoatLocator.IndexOf on the saved object's transform instead.

The test should install the plug-in in a ShatteredSeasExpansion package folder with a "Veil Piercer" bundle file. The host and guest get different bundle contents. The test then checks for the "different boat bundle: Veil Piercer" prompt, then the refusal after "Join anyway", and that slot6.save does not exist. A game that has loaded a bundle only takes another one after a restart, so the matching case starts a fresh guest process. It checks that the host sees the guest as Ready and that the boat sits at scene index 153.